When a receipt upload carries a file length that is not a number, the master does not answer the client properly. Instead it should reply with the usual "Bad Receipt Data" error, so the client gets a clear failure and the session stays usable.

In SaveReceipt, the fields are parsed into objHistory inside a Try block. Any exception there leads to a "0" reply with "Bad Receipt Data: " plus the message, and then a return. The length in arrFields(13) is converted only later, with CLng in the call to ReceiveJobFile, which is outside that Try. So a length such as "0" passes through. But a non-numeric value throws an InvalidCastException there, which none of the reply logic catches. The client never gets the error reply, and the exception probably ends or disturbs the session.

I plan to convert the length into a local lSize as the first step inside the Try, and then pass lSize to ReceiveJobFile. That way a bad length is reported the same way as the other bad fields, before any history record is started. I prefer this to adding a second Try around the ReceiveJobFile call, because it keeps all field validation in one place with one reply path. A test should send a receipt whose length field is not numeric and assert that the reply error starts with "Bad Receipt Data".